The statistics view for a patient cannot yet be charted. A statistic only holds a bare list of scores, and the code that fills it from the patient's saved operations sits inside the biofeedback level. The line chart needs a curve with axis values, units and a description. The bar charts need the results as a named series. The loader that opens a statistic by id needs a way to say which patient it belongs to. A statistic should be able to load its own patient's scores and offer them in both chart forms, so the charts and the report work again.

Today RM_Statistic carries Results, a list of doubles described as the patient's results in the order played. Nothing in the class fills that list. The biofeedback level reads the patient's operations with RM_PackageOperator.ReadPatient_operation, keeps those whose GlobalId matches the game, takes GameDetails/Result/Score, and assigns the list from outside. The line chart already reads _statistic.Curve with ListAxisX, ListAxisY and the axis units, and no such member exists. A new loader that looks a statistic up by id has to set the patient on it before loading.

I'll give the statistic an IdPatient and a Load method that runs that same query, filtered on the statistic's own IdGameGlobal. The level then only sets the id and calls Load, so the query exists in one place and is no longer tied to the level. Load also builds the curve: X is 1 to the count of results, Y is the results themselves, the units come from XAxisDesc and YAxisDesc, and the description is carried over. I keep the curve as a small class next to the statistic, and the unit as a nested class with a Name, because the chart expects that shape. ResultObject builds a new RM.RM_StatisticResult on each call, so the bar charts always follow the current Results.

Some edge cases need care. If there are no scores, Results is an empty list and the curve is empty rather than null. The chart then keeps its single (0,0) point. Operations whose Result or Score is missing are skipped. The cast of GlobalId to int will throw if an operation lacks that element, so that needs a look. The loader sets IdPatient to -1 when no patient is open, and what ReadPatient_operation returns for -1 still needs checking.

A test should cover three things: that only scores of the matching game are kept, in order; that ListAxisX has the same length as ListAxisY; and that the units take their names from the axis descriptions.